Three bugs in the player controller's synchro/ganged group handling need fixing. After a member is removed from a group, reloading the group's surviving members can leave the controller's list of ganged channels with duplicate entries. Adding a player to a group that has no members yet stores its list position as NULL instead of starting at 0. On a lo-res player, when the time-code display type changes before any InfoPlayer has been cached, the display-update path dereferences a null info object. Duplicates, missing positions and crashes all break group display and ordering, so each should behave correctly.

When the group is reloaded, the code runs the MSListPos/LsmSerialNum/Num query for _ci.MSListID and appends a new CChannelInfos to m_GangedChannelsInfos for each row. Nothing empties the list first. When the removed channel is not this controller's own, the list still holds the old members, and every survivor gets added a second time. The query returns the full, ordered membership, so the cached list should simply mirror it. I'll clear m_GangedChannelsInfos once the Select succeeds and before the read loop, and replace the comment about duplicates with one saying each survivor appears once. I clear only on success so that a failed query doesn't wipe the cached members. The local al list is built the same way, and whether it needs the same treatment still needs a look.

The insert path sets MSListPos with a subquery, SELECT MAX(MSListPos)+1. On an empty group MAX returns NULL, and so does MAX+1, so the first member gets a NULL position. That breaks the ORDER BY MSListPos ordering used in the reload. Wrapping the expression as ISNULL(MAX(MSListPos)+1, 0) starts an empty group at 0 and leaves existing groups unchanged. I'm keeping it in SQL rather than doing a separate read first, because one statement avoids a gap between reading the maximum and writing the row. ISNULL ties the statement to the server dialect, which matches the @n parameter style already in use. The comment about the position should change to match.

In the ready-state display update, ip comes from m_OldInfoPlay and can be null. Every block except the lo-res marker branch checks for that. The TC-type block runs whenever m_Player is non-null, its main player is present and m_OldTCToDisplay differs from m_Player.TCToDisplay, and on a lo-res player its marker branch uses ip. I'll extend that block's condition so it runs only when the player isn't lo-res or ip is non-null. I chose this over a null check inside the marker branch for a reason. Skipping the whole block also skips updating m_OldTCToDisplay, so the change is retried on a later pass once an InfoPlayer is cached. A check inside the branch would record the new type but never draw the markers. Non-lo-res players behave exactly as before, and the comment no longer needs its exception.

Tests should cover a few cases. Reloading after removing a non-own member should produce a ganged list with exactly the surviving members, in MSListPos order, with no repeats. Adding to an empty group should give position 0, and adding to a non-empty group should give max+1. For a lo-res player with no cached InfoPlayer, a TC-type change should not throw, and it should be applied on the first pass after an InfoPlayer becomes available.